When loading dictation audio from memory, the editor control sometimes never reports that the audio can be played. The load then waits forever, holding the lock and freezing the thread. A load that never becomes playable should fail after a bounded wait.

Right now, after `LoadAudioFromMemory` and `AudioStreamingComplete`, the code spins on `axCdsEditorCtrl2.CanPlayback()` and sleeps 100 ms per pass, with no exit other than the control saying yes. If the audio is bad or the control stalls, `successfulLoad` is never set and the retry loop around it never gets control back. The lock stays held. The other loader in this area has the same unbounded spin, so I am fixing both the same way.

I will add a `waits` counter and throw `TimeoutException` once it passes 100, which is about 10 seconds of sleeping. I declare the counter beside `retries`, outside the attempt loop, so the budget is shared across all retries. That means later attempts fail at once rather than each waiting another 10 seconds. A per-attempt counter would let the total wait grow with the retry count. Throwing routes the failure through whatever handling the load loop already has; I still need to check how its catch treats this exception. A test should show that a control that never becomes playable ends the load within about 10 seconds, and that audio which becomes playable after a few polls still loads normally.